The plan-processing methods on Main_Interface that clean up wall lines and detect rooms are named only by position: squareCalculating_step1, step2, step4 and step5. Nothing in those names says what each one does, so anyone reading deleteLinesWithoutNeighbours, the room search or the tests has to open every method to learn its role. The same problem exists in a few nearby spots, such as the two undo-history callbacks and a swap helper's index parameters. These should get names that state their purpose, so the pipeline reads clearly. Behaviour must stay exactly the same.

Here is what each method does today. deleteLinesWithoutNeighbours calls squareCalculating_step1 four times in a row. step1 works on a clone of the list and drops lines whose ends do not touch another line's point, so it is a "remove lines without neighbours" pass. step2 clears settings.squaresArr and then searches the lines for rooms. step4 builds seenSums and uniqueRooms, so it removes duplicate rooms. step5 is commented as deleting one of two autofloors when they intersect. The numbers say only where each method sits in the sequence, and the gap at 3 makes them even harder to follow. I'll give each method a name that describes its job. The bodies stay as they are.

I'm renaming outright rather than adding descriptive wrappers that forward to the old names. Wrappers would leave the vague names in the public, virtual surface, and there would be two ways to call the same thing. Because the methods are virtual, a subclass that overrides an old name would no longer override anything after the rename. I think the override keyword would then fail to compile, but I still need to search the project for overrides and for any other callers. The test TheRoomSearchFindsOnlyWholeRoomsWhateverTheLinesDirections calls step2 directly and has to move to the new name. Any string-based invocation, such as a message or reflection lookup, would not be caught by the compiler, so that needs a look too.

In the same pass I'll rename updateUndoHistory_f1 and f2 to say whether they overwrite a slot or append. I'll also change num1 and num2 in changePlaceOfUnknownTypeArrayItem to index1 and index2, and update its doc comment to match. Since behaviour does not change, the existing tests are the check. The room-search test, called under the new name, should still find rooms of exactly four lines each.